The click-rate limit on the forge panel is hard-coded as 10 clicks per second, and the same literal sits in two separate click handlers. Tuning the limit means finding and editing both copies, and they can drift apart. The threshold that triggers the "click too fast" warning should live in one shared, adjustable place that both handlers honour.

Right now both click paths in COPanelList do the same thing. They trim old entries from GameSlot.shousu_time, update shousuText with GameSlot.ClickPerSecond, and then compare that rate against a literal 10f. When the rate is at or above it, they log the rate and push a "click_too_fast" SuperTextBullet. The two 10f comparisons are independent copies. Nothing ties them together, and the value cannot be tuned without editing code in two places.

I'll swap both literals for a single field, GameSlot.MaxClickPerSecond. GameSlot already holds the click-rate state, so the limit belongs next to ClickPerSecond. I'm keeping the comparison as >=, so behaviour only changes if the field's value differs from 10. That field still needs a look: it should be a float initialised to 10 to keep current behaviour, and it may need saving if it is meant to be configurable. A test should check that both handlers show the warning exactly when ClickPerSecond equals MaxClickPerSecond and not below it, and that changing the field moves the threshold for both paths together.